The player networking script does not compile. It calls the player-count command and the local-objects RPC through names that do not resolve, and it uses a drone prefab it never declares. It needs to build again so players can join, get their drone, and be counted.

In the isPlaying hook, the code calls FindObjectOfType<GameManager>().CallCmdComputePlayers(). The spawn routine calls CallRpc_SetLocalObjects(player, drone, playerNumber) and instantiates m_DronePrefab, but this class declares no such field. The CallCmd/CallRpc prefix names are unclear. They don't match the attributed methods the project defines. With UNet, you invoke a [Command] or [ClientRpc] by calling the method itself, and the networking layer routes the call. So the fix is to call CmdComputePlayers and Rpc_SetLocalObjects directly, rather than adding wrapper methods under the odd names.

For the prefab, I'll add m_DronePrefab as a public GameObject so it can be assigned in the inspector. The same pattern shows up elsewhere: CustomNetworkManager, Health, LauncherMissile and ProjectileLauncher use the same prefixed calls, and other partial classes lack their fields. Those need the same treatment, or the build still fails.

I still need to check that the drone prefab reference is actually set on the player object, since Instantiate will fail on a null prefab. A test should confirm three things. The build compiles. A hosted game spawns the drone at the matching "Player" + playerNumber spawn with client authority. Clients receive the local-objects RPC, and toggling isPlaying recomputes the player count.